The report viewer control has three problems. Local report expressions run with an unrestricted permission set, when they should get only permission to execute. Calling the subreport overload more than once makes the subreport callback run several times per subreport. The server-report overload fails when no parameters are passed. Expressions should run with the narrowest rights, subreports should be processed once per call, and a server report should load without parameters.

The local-report path builds a PermissionSet with PermissionState.Unrestricted and passes it to SetBasePermissionsForSandboxAppDomain. That gives report expressions every right. I will start from PermissionState.None and add only SecurityPermission with SecurityPermissionFlag.Execution, which is the minimum that lets the sandboxed code run at all. The System.Security.Permissions import still needs a check. Any report whose expressions do more than plain computation will probably stop working, so existing report definitions are worth a look.

The subreport overload stores the subreports and then attaches LocalReport_SubreportProcessing each time it is called, so repeated calls stack handlers. I could track a flag, but unsubscribing the same handler just before subscribing is simpler and needs no extra state. Removing a handler that is not attached does nothing, and delegate equality compares the target and the method, so a newly constructed delegate matches the earlier one. In the server-report overload, SetParameters gets whatever is passed in, including null. I will guard it with a null check so a report without parameters simply skips that step. Tests should cover three things. Calling the subreport overload twice must fire the callback once per subreport. The server overload with null parameters must load without an exception. A local expression that needs more than execution rights must now fail.